The test fixture builds its client device only from the FDA device configuration. Screens in the real UI run on a device built with the UI configuration, including the client configuration's formatters and validators. Because of this, tests cannot exercise mediators or formatted values such as the real-time clock date. The test device should be built the way the UI application builds it, and it should be cleaned up properly when the fixture is disposed.

Right now the fixture creates the ClientFDADevice, sets FDADeviceConfigurationPath to FDADevice_V0.xml and calls InitializeDeviceConfiguration. That loads only the device data configuration. GetFormatter would then probably have nothing to return for the date formatter the clock items reference, so a test that formats last_clock_date back or saves through RealTimeClockMediator couldn't pass. I want to copy what DTMUIApplication.BuildDevice probably does: set DeviceConfigurationPath to DTM1600EUI.xml and call Initialize. Initialize loads the client configuration's formatters and validators along with the rest. I'd rather do that than load formatters piecemeal in the test, so the fixture keeps matching production.

Initialize probably starts more than the old call did, so Dispose should call ClientDevice.Stop before the channel is released and the data source disposed. I still need to check what Initialize starts. The new test should type a clock date and time, save, and read RTCDate back as 1797251400. After a refresh it should see "2026-12-14" through the configured formatter, with a DateTime value and the widget no longer dirty.